The book model in the BraneTec namespace still depends on the old WelmeTra code, and it has no plain navigation path: a choice that shows a label and leads to one destination page. I want that path kind available beside the existing path types, with no WelmeTra reference left, so the book model builds on its own.

Today this file imports WelmeTra and defines specialised paths such as OpenPath on top of BasePath. It has no simple path with just a label and one destination. Other files are also moving off WelmeTra: they now use DreamPath_Common and DreamPath_StorytellerObjects, and they add their own UserItem and ExportConfiguration inside BraneTec. So the ordinary path type probably came from WelmeTra too and needs a home here. I will add a serializable Path class that derives from BasePath. It holds an int destination and has a parameterless constructor plus one that takes the display text, the destination and the index. Its StringDisplay override shows the label, then " = ", then BasePath.DestinationDisplayString for the destination. Using that helper keeps the formatting the same as the other path types.

Once Path exists locally, the WelmeTra using can be dropped. I still need to check that nothing else in this file relies on that namespace. Because the class is called Path, it could clash with System.IO.Path in files that import both namespaces, so callers need a look. Keeping it [Serializable] matters because saved books store paths. A test should round-trip a Path through serialization and check that StringDisplay is formatted as expected.